In deadband mode, the ambient-temperature check ignores the configured low limit. It widens the low edge by the high limit instead. Readings below HeatBelow are then judged against the wrong threshold, and some false alarms fire. The low edge should use AmbLowLimit in deadband mode, as it already does otherwise.

The occupied ambient range is computed from intCoolAbove/intHeatBelow in deadband mode and from intSetTemp otherwise. The high edge adds intAmbHighLimit in both modes. The low edge subtracts intAmbLowLimit only when deadband is off. In deadband mode it subtracts intAmbHighLimit, so AmbLowLimit is silently ignored. The comment above that line even states this as intended. It looks like a copy slip, not a design choice, because the non-deadband branch and the example comment treat the two limits as independent. The fix is to subtract intAmbLowLimit from intHeatBelow and to rewrite the comment to match. The high-limit line and the comparison logic stay as they are.

The existing test comment says both deadband edges widen by the high limit 3. That test needs updating. With a 70–74 deadband and a low limit of 4, the low threshold becomes 66. Since the comparisons are exclusive, an ambient of 66.0 should raise nothing and 65.5 should raise alarm "2". The case at 77.0 confirms the high edge is unchanged.